Restarting or stopping the rect animation does not reliably cancel the pass already running, so leftover work from an earlier pass can keep moving the rects and overlap the new one. Restarting or stopping should fully end the old pass, leaving at most one running.

Today the component keeps one handle, m_Coroutine, to the PlayAnimation coroutine. Before starting a new pass it stops that handle, and StopAnimation clears m_bPlay, stops the handle and nulls it. The weak spot is that a single handle only covers that one top-level coroutine. Anything else the pass starts on this MonoBehaviour, which probably includes nested coroutines, is not reached and keeps running. The handle also stays set after the pass ends on its own. The old comment claims one pass at a time, but that only holds for the outer routine.

I could keep a list of every handle, but that spreads bookkeeping through the animation code. Calling StopAllCoroutines on this component is simpler and covers every case, and it lets me drop the m_Coroutine field entirely. The cost is that it also stops any other coroutine on this component, so I still need to check that nothing meant to outlive a pass runs here. Calling StopAnimation before any pass has started stays harmless. A test should start a pass twice in a row and confirm only one pass moves the rects. It should also stop mid-pass and confirm nothing moves afterward.